The progress bar's cancel-button code is hard to read and maintain because many method parameters have single-letter names such as a, b, d, e and g. Nothing in the name says whether a value is a viewport layout, a viewport, mouse event args, a pixel gap or a coordinate. The comments that explain the code refer to the same letters, so they are just as opaque. I want every parameter and local in these methods to have a descriptive name, and the comments to match, with no change at all in behaviour.

Right now the cancel-button methods work, but almost every parameter has a meaningless name. ResetInteraction, HandleMouseMove, HandleMouseDown, HandleMouseUp and UpdateTextures all take a ViewportLayout called a. The mouse handlers take their MouseEventArgs as b. UpdateTextures takes a Viewport as b. GetCancelButtonPosition takes a Viewport a, a pixel gap b, a layout c and output coordinates d and e, and it also computes a local g. The doc comment on that method can only explain itself as "d is the X and e the Y", and the comment in HandleMouseDown talks about "a.lwv()". A reader has to decode the letters before they can follow the logic.

My fix is a rename only. A ViewportLayout becomes viewportLayout, a Viewport becomes viewport, and MouseEventArgs becomes e, which follows the usual WinForms event-handler convention. In the positioning method the gap becomes gap, the outputs become x and y, and the sum of the gap and the button size becomes inset, since it is the distance from the viewport's right or bottom edge. The setters take active, cancelling and index. SetCancelAction takes action and font, and the Rectangle in GetCornerPoints becomes rectangle. I am not restructuring any method or changing any condition. Mixing behavioural edits into a rename would make it much harder to review.

I need to check that no new name collides with a field or local. SetActive already assigns through this.active, so a parameter called active only shadows the field, and the assignment still targets the field. SetCancelling assigns to showCancel, so there is no clash there. In HandleMouseMove the only discard is "out _", so naming the event args e is fine. GetCancelButtonPosition has no other locals named x, y or inset. The odd member names that belong to other types stay as they are, because this change covers only this class's own parameters. These include lio, lgg, mac, kpe, kpm, kpv, kpu, knq and lwv.

Two comments have to change with the names. The GetCancelButtonPosition summary must now refer to x, y and gap, and the HandleMouseDown comment must say viewportLayout.lwv(). Because HandleMouseMove and UpdateTextures are overrides, changing their parameter names is legal in C#. Named arguments, though, resolve against whichever declaration the call site binds to. Any caller that passes arguments by name, such as "a:" or "b:", would stop compiling or would bind differently. These methods are internal or private, so callers are probably positional. I still need to search the project for named-argument uses of these methods and of the base declarations before I finish.

Some behaviours stay exactly as they are, and I am not touching them here. SetCancelAction still ignores its font argument. HandleMouseUp still calls cancelAction without a null check. The repaint guard in HandleMouseMove still uses the non-short-circuit &. I am keeping them out of scope so that this change stays purely cosmetic.

For verification, the main check is that the project builds cleanly. Beyond that, a test should confirm that cancel-button behaviour is identical. Hover should set the Hovered state and repaint. A left press inside the button should push it. A release inside while it is pushed should invoke the callback and set the cancelling flag. A release outside should reset the button. For each toolbar position group, GetCancelButtonPosition should still place the button at the same corner, or leave the coordinates unchanged when the position is not listed.